Helpers.RandomNumber with float bounds never returns a fractional value: asked for a number between 0 and 1 it always gives 0, so anything relying on a random float gets a constant. Quick calls in a row can also repeat the same value. Random floats should spread across the range. Separately, LongiLati should still truncate components that are tiny, near-zero floats to 0.

The float overload of RandomNumber builds a new System.Random and calls Next((int)min, (int)max). With 0f and 1f that is Next(0, 1), which is always 0, so the fraction is thrown away entirely. A fresh Random per call is also clock-seeded, so calls close together probably get the same sequence. I'll keep one static Random in Helpers for both overloads and have the float version scale NextDouble into the range, min plus the fraction times the span. Changing only the float path while still seeding per call would leave the repeats. The test draws 20 values from RandomNumber(0f, 1f) and requires at least one strictly between 0 and 1. The old code cannot pass that, and a working one fails it only with negligible chance.

While in these tests I also want to pin LongiLati's truncation near zero. A vector such as (-4.371139E-08, 1, 2), which a rotated vector easily produces, and the float constructor given 1E-05 must both yield x = 0, like -1.7 giving -1. If the conversion goes through the float's text anywhere, exponent notation would break it. I still need to check how LongiLati converts.